The scan setup reads the selected page width from `ScanMODE2._br` into a local named `voids`. That name says nothing about what the value is. The console log prints it under "Breite", and it is passed on to the scanner settings, so readers have to guess. Give the variable a clear width name to match `heights`, with no change in behaviour.

Right now the method pulls the mode, DPI, height (`_ho`) and width (`_br`) from `ScanMODE2`. The width lands in a local called `voids`. That local is used twice: in the "Breite" log line, and as the width argument to `ScanUtils.SetSannerSettings`, next to `heights`. The name is unclear and doesn't pair with `heights`. That makes it easy to assume the width and height arguments are swapped, or that the value is some kind of gap or margin.

I'll rename it to `widths`, following the plural style of `heights`. I'll update both uses in the same method. The argument order to `SetSannerSettings` stays as it is, width then height, so the scanner gets exactly the same values as before. This is a pure rename, so no test should change. A build plus one scan whose log shows the same "Breite" value is enough.